The settings reader hands nested JSON objects and arrays back in a form the game's callers can't use. Those callers, such as the iOS native ad provider, expect a nested object to arrive as a string-keyed dictionary and an array as a plain list. Nested values should come out in that shape, all the way down, so per-network ad settings can be read. The default game-over ad order should also include NativeAds.

Today GetSetting walks the path of keys to a JSON token and calls token.ToObject<T>(). If that throws, it returns the default. For scalars that works. But asking for a Dictionary<string, object> gives values that are still Json.NET token types, not dictionaries and lists. The native iOS provider needs to read the provider list from the settings and refresh it whenever SettingsChangedEvent fires, so it needs plain nested structures. I'll convert the token recursively first: an object becomes a Dictionary<string, object>, an array becomes a List<object>, and a value becomes its underlying .NET value. If that result already is a T, I return it. Otherwise I fall back to ToObject<T>, so existing typed lookups keep their behaviour and keep their default-on-failure.

One edge case is that JSON integers come out as long, not int. A test has to pin that: 1L inside a mixed list, and a nested [3] becoming a List<object> holding 3L. The test should also check that a nested object's boolean comes through as true. The core test's expected default GameOverAdOrder now gains NativeAds between AndroidAds and Editor, so that default probably needs updating in the settings data as well.